Some local variable names in this client form do not say what the variables hold. The DataGridTableStyle built in CreateStyles is called `cmr`. The string that holds the working directory before the print/report dialog is called `close`, and the finally block restores the directory from it. Both names are misleading, so a reader has to trace the code to learn that one is the products table style and the other is the saved directory. The same kind of cleanup is happening across the other client forms. I want names in this file that state their purpose, with behaviour left exactly as it is.

CreateStyles builds a DataGridTableStyle, sets its MappingName to "view_Products_Areas_ProductCategorys_UnitTypes_WeightTypes" and its HeaderBackColor to Ivory, adds the column styles through GridColumnStyles.AddRange, and then adds the style to dg.TableStyles. The local holding that style is `cmr`, which says nothing about it. In the print branch, the current directory is read into a string named `close` before the try block, and the finally block passes `close` back to SetCurrentDirectory. The comment there explains that finally also runs on the early breaks. A variable named `close` in that spot reads as if it were a flag or a method call, not a saved path.

This is a naming fix only. I'll rename `cmr` to `productsTableStyle`, because the style maps the products view. I'll rename `close` to `savedDirectory`, which matches the name the other forms now use for the same save-and-restore pattern around dialogs and printing. I considered reusing the dgts-style prefix that one providers form uses. The longer descriptive name reads better next to the comment about MappingName, and another providers form already uses `providersTableStyle`, so I'll follow that. Pulling the directory save-and-restore out into a shared helper is also suggested by how often it repeats across forms. That would change structure in many files, though, and the intent here is clarity with no change in behaviour, so I'll leave it.

Both variables are method locals, so each rename only needs to reach the uses inside its own method. For `cmr` that means the MappingName and HeaderBackColor assignments, the AddRange call, and the TableStyles.Add call. For `close` it means the declaration and the SetCurrentDirectory call in finally. I need to make sure nothing else in those methods, such as a Close() call on the form, gets caught in a careless replace. I also need to check that the new names do not shadow any field.

No test should need new logic. The form should still compile. The grid should still pick up the style because MappingName is unchanged. After printing, whether it finishes normally or takes an early break, the current directory should be restored.